A number of identifiers in the GalreVan form code are misspelled, inconsistently cased, or carry a prefix that does not match the control type. Examples are the PRBS refresh helper spelled "refersh", an offset-lines flag that ends in a lowercase "changed" unlike its neighbours, and a frame-buffer checkbox with a "cBox" prefix. Because of these quirks, the declarations need explanatory comments warning readers about spelling and type, which makes the code error-prone to touch. Names should be spelled correctly and follow the project's usual conventions, with no change in behaviour.

Right now the PRBS refresh helper is called refershPrbsValues. It takes a MEM_TYP byte and is invoked by the four btnPRBS_chN_Refresh_Click handlers with MEM_EQCD1 to MEM_EQCD4. The dirty flag for the offset-lines radio button is rBtnOffsetLineschanged. The frame-buffer checkbox and its flag and handler use cBoxFrameBuffer, even though the control is a CheckBox, and elsewhere "cBox" seems to be used loosely for CheckedListBox controls as well. The field declarations carry comments whose only job is to warn about these oddities, along with the "Resgistry" spelling and the PTP cBox and label names.

I'm renaming everything in place to refreshPrbsValues, rBtnOffsetLinesChanged and checkBoxFrameBuffer / checkBoxFrameBufferChanged / checkBoxFrameBuffer_CheckedChanged. This matches the existing checkBoxSDPoverwriteChanged style. A suppression attribute or a comment would keep the trap in place, so a real rename is the better fix. Once the names are correct, the warning comments have no purpose and can go. The CheckedListBox note for the PTP controls should stay, reworded to fit the new names.

Since C# is case-sensitive, every reference has to move together. That covers the field, the handler definition, the matching -= and += subscriptions that bracket programmatic updates, the Checked and Text assignments, the flag reset block, and the write path that checks these flags before sending the SDI channel index. The control field itself is probably declared in the designer file, so that declaration and any designer event wiring still need a look, and the same goes for the registry and PTP renames. The build is the main check. After that, a test should confirm that toggling the frame-buffer box and the offset-lines radio still sets the flags and triggers the SDI write, and that each PRBS refresh button reads its own channel.